Running an MSHTML command through this wrapper throws a COMException whenever the command fails, instead of reporting failure through the boolean result. Callers want a failed command to come back as false and a successful one as true, so they can check the result rather than catch exceptions.

Today the interop declaration of Exec has no PreserveSig and claims to return bool. A failing HRESULT therefore becomes a COMException before the caller's ret ever sees it. The bool return also probably doesn't carry the HRESULT at all, so ret's meaning is doubtful even on success. The cause is in the interface declaration, so I'll add PreserveSig there and have Exec return the raw int HRESULT. Wrapping the call site in a try/catch would also stop the throw, but it would leave the declared signature wrong and hide why the call failed.

At this call site, ret becomes the HRESULT compared with >= 0. That counts positive success codes such as S_FALSE as success, which a check for exactly zero would not. Other callers of Exec need a look too, because the return type changes from bool to int. The casting of output to T still happens whatever ret is. A test should show that a failing command returns false without throwing, and that a supported command returns true.